The set-membership tests in the code generator have no shared way to build the comparison and joining nodes they combine. Each test has to assemble equality checks and logical joins itself. That duplicates the operator-resolution logic and risks treating user-defined operators inconsistently. One common builder is wanted.

CodeGenerator already has ResolveBinaryOperator. It takes a context, the two argument types, both operands, an operator kind and a ref handled flag, and picks either a user operator, EQUALS for types of code -1, or a plain binary node. A set-membership test needs two kinds of nodes: element comparisons, which must go through that resolution, and the joins between the resulting conditions, which are already boolean. I want a small nested static helper that takes a logical flag. When the flag is set, it returns a BinaryNode typed as context.Resolver.BooleanType without resolving anything. Otherwise it looks up each operand's type with Resolver.GetArgumentType over context.Scope and delegates to ResolveBinaryOperator. I discard the handled flag, because the callers only need the node.

Resolving the joins as well would be wrong. Their operands are conditions, and passing them through user-operator lookup could pick up an overload by accident. The membership code probably still needs to be switched over to this helper. A test should pin down three things: comparisons on types of code -1 produce EQUALS or the user operator, joins stay plain boolean nodes, and ordinary types still get a plain binary node.